ApiQuery.ExecuteAsync should name its cancellation token parameter `cancellationToken`, as .NET convention expects. The API client builders still pass the token as `ct:`, so they will stop compiling. Every builder needs to keep passing the caller's token through once the parameter is renamed.

Each builder method that takes `CancellationToken ct = default` forwards it to ApiQuery.ExecuteAsync by name as `ct: ct`. The duty builder's GetFilteredForMobile does this, and so do the ride, fault type, repair, permission, file entity and other builders. The named argument binds to the parameter name, so renaming that parameter to `cancellationToken` breaks every one of these calls. I'll change each call site to `cancellationToken: ct`.

I keep the named form and don't switch to positional arguments. The overloads differ in what comes before the token. Some pass a dto, one passes a query dictionary, and many pass only the path and method, so there are probably optional parameters in between. A positional token could bind to the wrong slot or not compile. The builders' own `ct` parameter stays as it is, so code calling the builders is unaffected. Methods that take no token at all, such as the one in the file entity builder, need no change. Other builders not covered here still need a search for leftover `ct:` uses. A test should check that a cancelled token passed to a builder still cancels the request.